When a saved batch print task has PrintAllPages set to false, restoring it selects the "current page" option instead of the saved custom page range. The stored range gets filled in but is not used, so the wrong pages print. Restoring a task should re-select the user's saved custom range.

In the batch print restore path, the code applies the saved print ticket, then picks the page range selection from task.PrintAllPages. When that flag is true it picks PrintPageRange.All. Otherwise it picks PrintPageRange.Current. It still assigns task.Range to UserPageRange. So a task saved with a custom range like "2-5" comes back as "current page" with the range text sitting unused, and printing produces only the current page. The comment even says the saved user range is set, which only makes sense if the user-pages option is the one selected.

The fix is to map the false case to PrintPageRange.UserPages and keep assigning UserPageRange from task.Range. A task saved as "current page" would still come back as user pages. The saved data has only a boolean, so it can't tell those cases apart. That limit still needs a look on the saving side. A test should restore a task with PrintAllPages false and a range, and assert that PrintPageRangeSelection equals UserPages and UserPageRange matches. A second test should check that PrintAllPages true still gives All.